A brand-new player has no saved profile, yet the game's saved texts, lists, sets and maps stay null. This happens both when loading finds no data and after the profile reset. Code that reads or fills them then fails. A new player's stored collections should start empty rather than null.

Today `LoadGameData` reads the file and returns false when it is empty, without touching any of the saved fields. The reset path re-runs `Game`'s type initializer, so every field goes back to its declared initialiser. Any saved field declared without one, which is probably most of the strings and collections, stays null. So a first launch, or a reset, leaves null where callers expect an empty list or "".

I'd rather not add an initialiser to every field. It's easy to miss one later, and `SavedFields()` already enumerates exactly the persisted fields. So I walk those, and any that are null get "" for strings and `Activator.CreateInstance` for everything else. This assumes every non-string saved field that can be null has a parameterless constructor. I call it at the start of `LoadGameData`, before the early return, and again after the initializer runs on reset. The tests should show that a fresh profile with no saved file has empty, non-null collections and that a later server sync still fills them.